Error-handling steps added to the policy config builder always run in the order they were added. Callers sometimes need a step to be consulted before the ones already registered, for example to override default handling. Without that, they have to rebuild the whole step list.

Right now AddErrorHandlingStep on ErrorHandlingPolicyConfigBuilder creates the ErrorHandlingSteps list if it is null. It skips a step whose exact runtime type is already present, warning unless warnIfAlreadyExists is false. Otherwise it appends the step to the end. The steps are probably evaluated in list order, so a step added later can never get ahead of earlier ones. I'll add an optional highPriority parameter, defaulting to false so existing callers keep appending. When it is true, the step is inserted at index 0 instead of added at the end.

This is simpler than a separate method or numeric priorities. I'm keeping the duplicate check exactly as it is, so a high-priority step of a type that is already registered is still dropped and does not move the existing one. Several high-priority insertions end up in reverse call order, since each goes to the front, and the comment should make that clear. Tests should check front insertion, unchanged append by default, and that duplicate rejection still applies when highPriority is true.